The EV3 shape export code decides whether to load the animation template and write animation XML by comparing `_Animation` against the bare numbers 1, 2 and 3. Readers can't tell which animation kinds these are. The checks should name visibility, flash, and combined visibility-and-flash animation explicitly, with behaviour unchanged, matching the other magic-number cleanups in the codebase.

In this file the EV3 shape writer checks `_shapeEV3Shape._Animation` against 1, 2 or 3, or `_ColorAnimation == 1`, in two places. The first decides whether the animation template at `AnimTemplateXMLFilePath` is read into `xmlWAnimDataSet` while `xmlAnimTable` is still null. The second decides whether `WriteAnimationXML` is called. The two conditions are copies of each other, so they can drift, and the literals say nothing about which animation kinds they cover. Other files are swapping instruction-type and tag-type literals for named enum values, and this is the same kind of cleanup.

I'll compare against `AnimationType.Visibility_Animation`, `Flash_Animation` and `Visibility_And_Flash_Animation`, cast to byte because `_Animation` is compared as a byte. I'm relying on those members holding 1, 2 and 3, and that still needs checking against the enum definition. I'm leaving `_ColorAnimation == 1` as it is, since it is a separate flag. A test should confirm that shapes with animation values 0 through 3, with and without colour animation, still produce exactly the same animation table and XML output as before.